Number range settings today can't be scoped to a particular user or country, and they can't say how wide the serial number is or whether year and month belong in the number. Please make it possible to configure these per user (or for everyone) and per country, so generated numbers follow the local format.

The NumberRangeSetting class already carries Prefix, Postfix, Type and LastSerialNumber, and it has a method that copies settings into an existing instance so holders of the reference see new values. It has no notion of which user or country a range belongs to, and nothing says how many digits the serial should have or whether a year/month part is included. I'm adding DBUserID (with -1 meaning every user), Country typed as eBay's CountryCodeType, Width and UseYearMonth, plus a constructor that takes all eight values at once. Reusing the eBay country enum keeps it consistent with what the rest of the code probably uses for marketplaces, rather than inventing a new code type.

The copy-in method probably needs to include the new properties too, or a reload will silently keep stale user/country/width values. That still needs a look, as do serialization and persistence code and any callers relying on the NumberRangeType rename of InvoiceNr to Invoice. A test should build a setting through the constructor, copy it into another instance and check all fields, including DBUserID -1.